The example project never turns on a room's own layer collision matrix, so nothing shows or tests that Bowser can override the host's physics layers while in a room. The example room should stop the environment and exit-door layers from colliding. On leaving, the host's matrix should come back unchanged.

Right now the example's Register only sets the deep-link destination on the BowserConfiguration. The room therefore inherits the host's collision matrix as it is. I'm going to enable useCustomCollisionMatrix on that config. Then I'll fill the matrix so every layer pair collides, and clear just the EnvironmentLayer/DoorLayer pair. Filling everything first matters because the stored values mean "collides". Anything left unset would probably read as false, and the room would silently ignore most collisions. That makes an explicit full pass safer than setting one cell.

For this to work, the game state has to apply the custom matrix on entry and restore it on stop. The apply routine also needs fixing. It currently writes the "collides" value straight into IgnoreLayerCollision, so it must negate it. It should also iterate only j ≥ i, because IgnoreLayerCollision is symmetric and a full sweep lets later cells overwrite earlier ones. A test should enter a room and check three things: environment/door is ignored, environment/floor still collides, and environment/door collides again after leaving to the lobby. The debug readout should show the environment/door state too.